When the editor's settings file in the application folder is truncated or otherwise malformed, loading the user settings throws, and the editor does not start cleanly. A damaged settings file should instead be treated as absent: the editor opens with the default settings, and the next save writes a valid file over it. The file handles used for reading and writing the settings should also be released even when something goes wrong.

The load path opens a FileStream, wraps it in an XmlReader with DTD processing prohibited and no resolver, and calls XmlSerializer.Deserialize on it, closing the reader and stream afterwards by hand. If the XML is malformed, Deserialize throws InvalidOperationException. That exception escapes the loader, and the manual Close calls never run, so the file stays open as well. The Save method has the same pattern with a StreamWriter: an exception during Serialize leaks the writer.

I'll put the stream and reader in using blocks and catch only InvalidOperationException around Deserialize, leaving settings null. The existing "if (settings != null)" branch then skips copying values, so the defaults from the constructor stay in effect. I keep the catch narrow rather than catching Exception, so I/O or permission failures still surface. I don't delete the bad file either. Save already rewrites EditorSettings.xml completely, so the next save replaces it. Save gets a using block for its writer too. Separately, a color editor's paint method creates a SolidBrush it never disposes, and I'll wrap that in a using as well.

The test should write a truncated document such as an unclosed UserSettings element with a partial value. It should start the editor and assert the unreal-controls menu item is unchecked, then click it and close. After a restart it should assert the item is checked, which shows the bad file was replaced by a valid one.